The board script and the join-game script talk over MessageKit with bare integers: 1 to start the game, 101 for the beat that drives moves, and 300, 301 and 302 for the three game-over results. Nothing says what each number means. A reader must hunt for the poster or observer to find out, and a typo silently breaks the link. I want these events referred to by readable names that everyone posting or observing shares, with behaviour unchanged. The old numbers must stay the same so existing listeners still work.

Right now BoardLogic registers Movement for message 101 in Start and removes it in OnDestroy. Update checks hearts and posts 302 when both sides are out, 301 when only leftHearts is out, and 300 when only rightHearts is out. Each of these also removes the 101 observer and sets gameOver. The G key posts 1. JoinGame also posts 1 right after activating its countdown, and its comment points back to the G key. So the ids are scattered literals, and the meaning is recorded only in comments such as "Moves run only when message 101 is posted."

I'll give each id a named constant in one shared place: startGame, majorBeat, drawGame, darkTeamWins and lightTeamWins. Every call site then uses the name. From the heart checks, the left side running out means the dark team wins, so 301 is darkTeamWins. The right side running out means 300, lightTeamWins. The key requirement is that each name keeps its old number. Whatever posts the beat, and whatever shows the result screens, probably still uses the literals or needs the same update, and that still needs a look across the project. Renaming here without keeping the values would cut those links. I'm keeping the draw-first ordering and its comment, just reworded to name drawGame. I'm also updating the comments in the class summary and in JoinGame so they stop citing numbers.

A test should pin each named id to its old value: 1, 101, 300, 301 and 302. It should also check that Movement runs on a majorBeat post and stops after game over. Finally, it should check that both heart counts reaching zero together posts drawGame and not a single-side win.